The access list has two problems. If I switch tenant while the peer list is still loading, the earlier tenant's peers can land in the new tenant's list, or a cancelled load shows up as an error. Refreshing a single peer stores the full record, secret fields included, and leaves the profile chips and the filtered view stale. Each tenant should see only its own peers, and a refreshed entry should match the rest of the list.

Today `OnTenantChanged` clears `_all`, `VisibleItems` and `Selected`, but it leaves any running `LoadAsync` alone. That load then gets its list-peers answer and either fills the collections or reports an error for a tenant that is no longer current. I'll cancel `LoadCommand` at the start of `OnTenantChanged`. In `LoadAsync`, right after the API call is logged and `FeatureGate.Observe` runs, I'll return if the token is cancelled, so nothing is written from an old response. If the cancellation surfaces as an `OperationCanceledException` from the awaited call, a filtered catch swallows it only when our token was cancelled. Any other cancellation still propagates. The existing `finally` still runs on every path, so the command's running state resets either way. I haven't checked whether the token is also checked while the list is being filled; that still needs a look.

In the single-item refresh, the success path assigns `answer.Value` raw. I'll store `answer.Value.WithoutSecrets()`, which probably matches how the list stores records. The refreshed record can change profiles, so I'll call `RebuildProfileChips` and `ApplyFilter`. Tests should cover a tenant switch during a pending load, meaning an empty list, no error and no old peers, and a refresh that updates the chips and the filtered view.